The membership check in the scope module keeps its result in a variable called `tempGroup`. The name hides what the value means: the user's own membership in the group being examined. Rename it so the group-filtering logic reads clearly to the next maintainer. Behaviour must not change.

For each group, the loop calls `user.Groups.GetByID(group.ID)` inside a try. It swallows any exception with an empty catch. It adds the group to `groupList` only when the looked-up value is non-null. The comment explains the pattern: `GetByID` throws when the user is not a member, so the variable stays null and the group is skipped. Calling it `tempGroup` suggests a scratch value. In fact it holds the user's membership in that group, so `userGroup` names it better.

I am keeping this to a pure rename. Replacing the try/catch with an explicit membership test would be cleaner, but it changes behaviour and error handling, and that needs its own review. The comment mentions the variable by name, so I update it as well. No other code refers to this local. A test should confirm that groups the user belongs to are still added and that groups the user does not belong to are still skipped.